In GetBoolean, the local that holds the integer read from the parameter block is named `def`. That reads like "default" and hides the fact that it is the stored value. I want it renamed so the method says what it does. Behaviour should not change. This goes with similar naming cleanups in the data classes.

GetBoolean starts `data` as false. It reads an integer with `pb.GetInt(_paramID, 0, 0)` only when both identifiers are valid. Any non-zero result turns `data` into true. The variable holding that integer is called `def`. A reader could take it for a default value, but it is really the value stored in the block. It is still 0 when the block or target is missing, and then the method returns false. I'm renaming it to `storedValue` and leaving the declaration, the assignment and the `!= 0` check as they are. This is a plain local rename.

The sibling classes get the same kind of cleanup. `paramsBase` becomes `paramBlock`, `_paramBlock2` becomes `_rangeParamBlock`, `idx` becomes `paramID`, and the various `val` locals get descriptive names. I'm not touching any logic: the non-zero-is-true rule and the missing-block fallback stay as they are. Existing tests should pass unchanged. If a test is wanted, it should check that a stored 0 gives false, that non-zero values such as 1 and 2 give true, and that an invalid block ID gives false.